The test suites each carry their own private helper for building a centred UI node of a given size. The image tests and the tween tests have near-identical copies, and they even disagree on what the helper returns: one hands back the GameObject, the other the RectTransform. Any tweak to how test UI nodes are set up has to be made in several places and can drift. I want one shared way, available to every test that derives from the common test base, to create a UI node of a given size centred on its parent. The existing tests should keep behaving exactly as they do now.

Right now ImageTests has a static UI(name, parent, size) that creates a GameObject with a RectTransform and parents it with SetParent(parent, false). It sets anchorMin and anchorMax to the centre (0.5, 0.5), sets sizeDelta to the size, and returns the GameObject. TweenTests has the same body but returns the RectTransform. Both classes derive from GameTest, so the natural home is a protected static helper on GameTest that every test fixture inherits.

I need to pick a return type. A RectTransform is the more useful one. It is what tween and layout tests want to poke at directly, and reaching the GameObject from it is just .gameObject. Returning the GameObject would force the tween tests to cast go.transform every time. So the shared helper returns RectTransform. TweenTests can drop its copy with no other edits, because its call sites already expect a RectTransform.

ImageTests needs small adjustments. Each call site that assigns to a GameObject local (the raycast "hit" object, the RingCuttingImage test, the ImageAdjuster parent and child, and the SingleRing test) appends .gameObject. I'd rather do that than rewrite those tests around the transform, because they add components to the GameObject and cast go.transform back to RectTransform. Keeping a GameObject local leaves the rest of each test untouched. One detail to respect is that the parent argument must still accept null, as these tests pass null for root objects. SetParent(null, false) handles that, as before.

No new test is needed. The behaviour is identical, and the existing image and tween tests exercise the helper through their own assertions. That covers the centred anchors, the sizeDelta, and the parenting for nested nodes, as in the adjuster test. Compiling ImageTests and TweenTests against the base class is the main check. If any other test class derived from GameTest defines its own static UI, its member would hide the inherited one. That probably still compiles, perhaps with a hiding warning, but it is worth a search.